In `irrational_rotation`, the code that builds the result has some clutter. There is a `Point` variable declared at the top that only holds the return value, and there are explicit double casts on integer coordinates. Tidy this up so the method reads more clearly, and keep its behaviour exactly the same.

Right now `irrational_rotation` declares `new_p` at the top and does not use it until the very end. There it stores the wrapped result of `TorusF` and is then returned straight away. `new_x` and `new_y` are set from `p.X` and `p.Y` through `(double)` casts. Those casts add nothing, because the integer coordinates widen to double on their own. So this is a readability cleanup, not a fix. I can drop the temporary and return the `TorusF(new Point((int)new_x, (int)new_y))` call directly, and remove the casts.

The behaviour has to stay exactly the same. The `(int)` truncation toward zero before the final wrap stays, since the comment relies on it. The unwrapped running position and the wrapped copy passed to `isRegion` do not change. Nothing outside the method uses `new_p`, so nothing else needs to change. Existing checks of the rotated output should still pass unchanged, and that includes negative coordinates that truncate toward zero.